In the device configuration wizard, the loop that finds the attached foot control device stores the SpeechMike device count in a variable named `iNumberOfFCs1`. The name suggests a foot-control count, which misleads anyone reading or changing this bound. It should say what it actually holds. The lookup must keep working exactly as it does now.

The code asks SpeechMikeManager for two counts: every device via DEVICE_TYPE_ALL, and SpeechMikes only via DEVICE_TYPE_SPEECHMIKE. The second count lands in `iNumberOfFCs1`, which reads like a foot-control count and hides its real meaning. The scan loop runs iDev from 0 while it is below iNumberOfMicrophones plus that count plus one. It calls GetDeviceInfo for each index, skips null results, and checks whether the info's LFHNumber is in m_htFootControlDevices. The comment above the loop already describes the bound as the sum of a DEVICE_TYPE_ALL count and a DEVICE_TYPE_SPEECHMIKE count.

I'm renaming the local to `iNumberOfSpeechMikes` and updating the loop bound that uses it. Every condition stays the same. I'm not questioning or tightening the bound here, because any change to the indices scanned would alter which device gets picked. The variable is local, so nothing outside this method should need to change, though I'll search the method for any other use of the old name. No new test is needed beyond confirming it builds and the same device is still found.